When the Tilby connector runs a configuration with several sync rows, the errors each row reports need to end up in the run's log. Today only the one-row case is covered: one error followed by a failure of a later call. Nothing checks that the messages from several rows pile up in execution order, or that a row that fails outright keeps what earlier rows reported. Operators read this log to see what went wrong in a scheduled run, so losing any row's errors hides real problems. The program should still exit with 0.

The existing test shows the connector's log already joins an error message and an exception with a "---" separator, as in "Articolo 42 non trovato\n---\nException: Tilby non raggiungibile". That only shows one row's messages next to one failure. The real concern is a configuration with many rows. There, the error list could plausibly be replaced per row instead of added to, or the exception from a failing row could cut off what came before. I want a test that rules both out.

I build a configuration with three rows. Each has OrdinamentoEsecuzione equal to its id, is Enabled, and has a NextExecution in 2000, so all three are due. The fake app server answers the token and ConfigurazioneConnettoreTilby paths normally. Every other request is counted with Interlocked.Increment, since the server probably handles requests off the test thread. The first two calls return a result whose MessageListErrori holds "Errore riga N". The third returns a 500 with "Tilby non raggiungibile". This counting assumes the program runs rows in OrdinamentoEsecuzione order and makes one call per row. That is probably true, but if the test fails the first thing to check is how rows are dispatched.

The test should fix three things. The exit code is 0. Exactly one LOG_DBT_7_*.txt file exists under the ConnettoreTilby folder. That log starts with "Errore riga 1\n---\nErrore riga 2\n---\nException: Tilby non raggiungibile". I use StartsWith rather than Equal, as the existing test does, so the stack trace or whatever follows the exception does not make the test brittle. If the connector turns out to overwrite per row, the accumulation fix belongs in the connector program itself, and this test is the guard for it.